Several controllers each repeat the same check that the accountId cookie matches the name in the encrypted accountTicket issued at login. The copies have drifted slightly apart and are easy to get wrong. The check should live in one shared place so every controller applies the same rule.

In this controller the account id is read only if the accountId cookie exists, the decoded ticket from m_objGetTicket on the accountTicket cookie is non-null, and the ticket's Name equals the cookie value. Otherwise strAccountId stays empty and the request counts as not logged in. Two other controllers have nearly the same inline check, plus their own extra conditions: a non-empty value, and in one a configured app id. I want one static helper on AuthenticationAttribute, next to m_objGetTicket, that takes the request's cookie collection and returns whether the ticket name matches the accountId cookie.

The helper covers only the ticket match. Each caller keeps its own non-empty and app-id checks. For this caller the result should stay the same, since the helper still guards against a null ticket and a missing accountId cookie before comparing. It also reads HttpContext.Current.Request.Cookies here, so nothing else about this code changes. Tests should confirm that a missing cookie, an expired or undecodable ticket, and a mismatched name each give false, and that a matching pair gives true.